The protocol serializer in the protocol.v2 namespace no longer builds. It writes field headers with a wire-type name that the ProtoBuf library used in this project does not recognise (neighbouring serializers already use `WireType.Variant`). Its enum switches also refer to members that the current `LotteryDrawAnswerErrorCode`, `AttribType`, `MsgChannelType`, `MsgDataType` and `GameGuildMemberType` enums do not have. The file needs to compile against the current enum definitions. Each member must map to the same wire number that the other protocol files in this namespace read and write, so client and server stay compatible.

Right now every writer in this file emits its numeric fields with `WireType.Varint`. The neighbouring serializer for the guild manager types uses `WireType.Variant` on the same `ProtoWriter.WriteFieldHeader` calls, and several others, including `ApplyGetItemAnswer`, are being moved to it as well. So `Variant` is probably the spelling the library we compile against exposes. The enum switches are worse. They name members such as `TOO_MANY_TIMES`, `ICON`, `CT_GATE`, `MDT_TEXT` and `GGMT_NONE`, and the current enums have none of them. Those enums now carry `OK`/`ERROR_GOLD_NOT_ENOUGH`, `LEVEL` through `LOCALTYRANT`-style attribute names, `SYSTEM` through `TEMP_SINGLE`, `TEXT`/`IMG`/`VOICE`, and `PRESIDENT` through `NORMAL`. Nothing here compiles as it stands.

I will keep the wire numbers and the structure exactly as they are and change only the identifiers. Each case still writes or reads the same integer: 1 and 2 for the lottery error code, 1 to 19 for `AttribType`, 1 to 7 for channel type, 1 to 3 for data type, 1 to 4 for guild member type. I bind them in the declaration order of the current enums. That is what the other files use: the message reader maps 1 to `MsgChannelType.SYSTEM` and 3 to `MsgDataType.VOICE`, and the `AttribType` writer elsewhere maps 1 to `LEVEL` and 5 to `TOTALWINTIMES`. Matching those tables matters more than matching the old names, because a writer here has to agree byte-for-byte with readers in other files. One alternative is to cast the enum to int and drop the switches. I reject it: the comments state that the mapping is deliberately explicit and that unmapped values throw, and changing that would alter both the wire format and the failure behaviour.

Both directions in this file need the same table. `ModifyAttribAnswer` has a write switch and a read switch for `AttribType`. `LotteryDrawAnswer` and the standalone `LotteryDrawAnswerErrorCode` read/write pair each have their own switches. A mismatch between any pair would silently swap attributes rather than fail, so I will check every case number against the new member in both places.

Some edge cases stay as they are. The `default` branches still call `ThrowEnumException`, so an uninitialised zero or an unknown wire number still throws. `times`, `dailyFreeTimes`, `createTime` and the other always-written fields keep being written when zero. `id`, `from` and `fromGuildId` are still skipped at zero.

The guild member check in `MsgBody` needs a closer look. It currently skips field 11 when the value equals the first member, `GGMT_NONE`. After the rename, that first member is `GameGuildMemberType.PRESIDENT`, so presidents would never get field 11 on the wire, even though the switch below has a case writing 1 for them. The comments about `GGMT_NONE` and about `TOO_MANY_TIMES`/`TIMES_NOT_MATCH` will also be stale after the rename and should be brought in line. The other files that still use `Varint` or old member names need the same treatment before the project builds, and I still need to confirm that their enum tables agree with these.

For tests, I want a round trip for every member of each of the five enums through `Write` and the matching read, asserting both the value that comes back and the integer on the wire. I also want a byte-level check that `times = 3` encodes as 0x08 followed by 0x03. An out-of-range enum value and an out-of-range wire number should each throw. Finally, I want a `MsgBody` case for each guild member type that asserts whether field 11 is present.